The meter-reading flyout and the customer tariff form in the municipal utilities panel keep their state in nested helper classes whose names, fields and methods are short, meaningless tokens. Nobody can tell from a call site what is being loaded, saved or re-evaluated, and the comments refer to methods by these tokens too. There is also a nested class that appears to be dead weight. I want these helpers to carry descriptive names across every file that uses them, and the unused one gone, with no change in behaviour, so the flyout and form logic can be read and maintained safely.

The reading flyout's state lives in a nested class called `mu`. It holds a back-reference to the panel in `dlb`, two cached delegates in `dlf` and `dlm`, a re-evaluation callback in `dlk`, and methods `me`, `mf`, `mg` and `mh`. From the bodies, `me` marks the flyout open and runs `mf` through the panel's `RunAsync`. `mf` reads `utilities.ledger.reading.context`, drops the reply if the flyout has closed or the panel's lifetime is cancelled, fills the previous-reading and rate labels, enables the input and calls `dlk`. `mg` parses the amount and writes `utilities.ledger.reading.save` with the replaced reading's id and version. `mh` is the guarded entry point that runs `mg`. The tariff form has the same shape in `lu`, where `dhr` rebuilds the tariff picker and `dhs`/`dht` are the month and year handlers. The bills screen uses `mb` and `mc`. Even the existing comment says "so that mf can tell", which tells a reader nothing.

Nothing here is broken at runtime. The problem is that every reader has to reverse-engineer the role of each token before touching the save path, and that path has real subtleties: the open flag, the cancellation checks, and the idempotent request id. So I'll give each name its role. The class becomes `ReadingFlyoutScope`, `dlb` becomes `utilitiesPanel`, `dlf`/`dlm` become `readContextAction`/`saveAction`, and `dlk` becomes `evaluate`. The methods become `LoadContext`, `ReadContextAsync`, `WriteReadingAsync` and `SubmitAsync`. The tariff scope gets `CustomerTariffScope`, `FillTariffPicker`, `OnMonthChanged`, `OnYearChanged` and `SetAssignmentFields`, and the bills scopes get `BillsScope` and `BillScope`. I'll keep `utilitiesPanel` as the back-reference name in every scope so they read alike, and I'll reword the comment that named `mf`.

I could fold these scope classes into plain lambdas and local functions and let the compiler build the closures. That is a larger rewrite, though. It would change how `open`, `context` and `requestId` are shared between the Opened/Closed handlers and the save path, and it would drop the `??=` delegate caching that `RunAsync` currently receives. A pure rename keeps every field, every capture and every control-flow edge exactly as it is, and that is what I want from a readability change.

The nested class `ne`, which has only `dmq` and `anchor`, looks unused. Before deleting it I'll search the whole project for any construction or field access. If something does reference it, it stays and gets a proper name instead.

A rename like this only compiles if every site moves together. The flyout builders construct the scope with object initializers that name `dlb`, and one of them assigns `scope.dlk` through a tuple deconstruction. The tariff form wires `scope.dhs`, `scope.dht`, `scope.dhw` and `scope.dhr` and returns `scope.dhy`. The bills code builds `mb` and `mc` with `dik` and `dim`. All of these live in sibling partial files and have to change at the same time. The `open` field keeps its name, because a Closed handler still writes `scope.open = false`.

There is no new behaviour to test. What a test should pin down is the behaviour the rename must not disturb. A context reply that arrives after the flyout closes must leave the input disabled and the labels untouched. A save issued while the context is still loading, or while save is disabled, must do nothing. A save that completes after the panel's lifetime is cancelled must neither hide the flyout nor raise `saved`. Changing the month or year must still rebuild the tariff list with "No tariff" at index 0.